In the activity editor, when a new activity is saved automatically before adding a party or uploading a file, a refused save is ignored. The activity stays "new", and the follow-up step still runs. Opening the party editor then throws, and the upload dialog gets no valid activity ID. If the save fails, the follow-up step should simply not run.

Right now the add-party handler calls Save() and then builds new Guid(ActivityId) for partyPopEdit.ShowEditor. Its own comment says the Guid constructor throws if ActivityId is still "new". Both upload paths do the same thing when ActivityId == "new": they call Save() and then open UploadDlg.ShowDlg with activity.ID. Save() returns nothing the callers can check, so a refused save falls straight through to code that assumes a real ID. My fix is to have these call sites use TrySave(), which I understand returns whether the save went through, and to skip the follow-up step when it returns false. In the switch case that means break, and in the upload method it means return. I need to check that TrySave really reports refusals, such as validation or a failed server call, and not just exceptions.

In the party handler, the IsLoadingSaveParty and IsLoadingSavePartyAgain flags must still be cleared when the save fails. So I'm guarding only the ShowEditor call and not returning early. Tests should confirm three things after a refused save on a new activity: the party editor and upload dialog are not opened, no Guid exception is thrown, and the loading flags end up false.